The sale popup code uses vague local names: `t` for the remaining hours, `actSkin` for the tween that shrinks the preview on close, and `temp` for the remaining time in the per-second countdown. Readers have to work out what each one holds. I want these locals renamed to say what they mean, with the popup's behaviour left exactly as it is.

In the popup's sale setup, `t` holds the total hours until `_currentSale.EndTime`. The check `t > 24` decides between showing whole days, which truncate, and the per-second countdown. In the close handler, `actSkin` is a TweenScale added to `_activeObject` that shrinks it to zero over 0.45 s. The name suggests a skin, which it is not. In the countdown coroutine, `temp` is the TimeSpan that remains, formatted as hours:minutes:seconds or "End!". I'll rename these to `hoursLeft`, `shrinkTween` and `timeLeft`. The existing comments already describe what each value is, so the names just match them.

This is a rename only. The `> 24` comparison, the `> TimeSpan.Zero` check, the tween values and the zero-padding all stay untouched. The `day` variable already reads fine, so it keeps its name. Each local is used only inside its own method, so nothing outside these methods has to change. A test should check that the days text, the countdown format and the close animation come out the same as before.